In the symbol editor, applying a color or size ramp across the symbol rows never reaches the chosen end value. With four rows and red going from 0 to 100, the rows get 0, 25, 50, 75, so the last symbol never shows the end color or size the user picked. The first row should get the start value and the last row should get the end value. A single row should still work.

At present SetSymbolsSettings sets steps to m_symbols.Rows.Count. It then walks the rows with i counting up from 0 and passes i and steps into GetSymbolRampColor and GetSymbolRampSize. Each row's position on the ramp is therefore i/steps. The last row sits at (n−1)/n, never at 1, and the end value is never used. The fix is to use steps = Rows.Count − 1, so the last index maps exactly to 1.

With one row that gives 0, and an empty table gives −1, so I clamp the value with Math.Max(1, …). Clamping at steps keeps both ramp helpers as they are. The alternative is to change the interpolation inside each helper, but that would need the same edit in two places. With one row, i is 0, so the row gets the start value, which is reasonable. The doc comments still use the old 4-row examples and need new numbers. Color: 4 rows (steps 3), red 0 to 99, gives 0, 33, 66, 99. Size: 10 to 11 over 3 rows gives 10, 10 (from 10.5, because Convert.ToInt32 rounds halves to even), then 11. Tests should pin down that the first and last rows get exactly the start and end values, that one row gets the start value, and that an empty table causes no division by zero.